In the naive song renderer, the helper that fetches or creates the per-lead state sets is named `Of`. That name says nothing about what it returns, which makes the grouping and key-source code hard to follow. Give it a descriptive name so the lane-closure logic reads clearly, without changing behaviour.

Inside `NaiveSongRenderer`, a helper called `Of(need, lead)` returns a tuple of three sets. The group-inclusion branch deconstructs it as `cs` and `gs`. The key-source branch deconstructs it as `cs` and `ks`, adds the key source's closure into `cs` and records the key source's id in `ks`. The name `Of` hides that these sets are per-lead state looked up in `need`. The sets probably mean channels, key sources and groups, but I should confirm that against the helper's body before settling on a name. I'm renaming it to `LpStateFor`. That follows the "For(key)" pattern and keeps the tuple shape and arguments exactly as they are.

This is a pure rename, so the call sites in this file and the helper's declaration (probably in another part of this partial class) have to change together. Any other callers in other files of the partial class need the same update. No behaviour changes, so the existing renderer tests should pass unchanged. A build is enough to catch a missed call site.